The JSON serialization helper and the container setup code have misspelled identifiers: `serirializer`, `implentationType`, `_iresovler`, `regiter`. They make the code harder to read and search. I want them spelled correctly, with no change in behavior.

The helper builds a `JsonSerializer` in a local named `serirializer`. If converters are passed, it adds them to `Converters`. Otherwise it adds an `IsoDateTimeConverter` with the format "yyyy-MM-dd HH:mm:ss". It then writes through a `JsonTextWriter`, using `Formatting.Indented` when `formatjson` is set. The only problem is the misspelled local, so I rename it to `serializer` at its declaration and at all three places it is used. Nothing about converter selection or output changes.

The same sweep fixes `implentationType` in the `Regist` interface declaration, in its implementation and in the matching XML param doc. It also fixes `_iresovler` and `regiter` in `CastleFoundation`. Renaming a parameter probably breaks only callers that pass it by name, so I still need to check for that. The existing serialization behavior should stay as it is. Any test would only confirm that the output is identical to before.